When a player finishes a level as a timed challenge, the result is not kept with the rest of their progress. After saving, clearing memory and reloading, the challenge result should come back for that world and level, as world, map and hologram progress already does.

The progress round-trip test sets world and level map visibility and a hologram unlock. It then calls UserData.SaveGameData and UserData.DeleteUserData, and asserts that everything comes back after the reload. Challenge results have no place in that path, so there is nothing to check. I want a per-world, per-level float value, written as UserData.setChallengeData(world, level, value) and read back with getChallengeData(world, level). It should follow the same indexed pattern as setLevelShowedInMap, so that it fits with the existing accessors rather than becoming a separate store.

In UserData I need storage sized like the other per-level arrays. It also has to be serialized and deserialized with the other save data. The default for a level never played still needs a look, probably zero. The test stores 12.5f at world 2, level 3, round-trips it, and expects exactly 12.5f. That value can be represented exactly in a float, so an exact equality check is fine and pins down that the value survives a full save and reload.